With the thousand-separator option on and scientific notation off, results come out wrong. The fraction is lost even when RoundingNumber asks for decimal places, and digit groups are joined with "." instead of ",". That "." also looks just like the decimal point, so 1234567.891 at two places reads as a different number rather than "1,234,567.89". Separator mode should group the whole part with commas and keep up to RoundingNumber fraction digits. For example, 12.5 at two places should stay "12.5".

In the ThousandSeparator branch of FormatOutput, the amount is formatted with "0.".PadLeft(rnum + 2, "0"c) and then split on ".". PadLeft puts the zeros in front, so for rnum = 2 the pattern is "000.". That asks for at least three integer digits and no decimals. The formatted text then usually has no ".", s.Length is not 2, and the code falls through to the FormatString16 path, so the fraction never shows. The same padded pattern is used again when s(1) is re-formatted as d.ToString, before the code strips the leading "0." with Substring(2) and trims trailing zeros. Both calls need the same fix, PadRight, which gives "0.00" and so means "round to rnum places". For rnum = 0 both pad calls return "0.", so that case does not change.

The grouping loop builds groups of three from the right and joins them with ".". The decimal point here is ".", so that separator is ambiguous. I'll switch both joins to "," and update the comment that walks through "1234567". A whole part under three digits skips grouping, so "12.5" comes out ungrouped.

Whether amount.ToString should use the invariant culture also still needs a look. The code splits on a literal ".", so a culture with a comma decimal mark could still miss the split. Tests should cover 1234567.891 at 0 places giving "1,234,568", the same value at 2 places giving "1,234,567.89", and 12.5 at 2 places staying "12.5".